The fade effect's brightness scaling variable is misspelled as "multipler", which makes the code harder to read and search. Similar unclear local names, such as generic "num" variables and an all-caps counter, appear in other drivers and buffers. The wanted outcome is descriptive, correctly spelled local names, with no change in behaviour.

In the fade loop, each colour gets a scale factor that starts at 1.0. While frameNumber is below onAmountFrames it becomes the smaller of frameNumber * onMagnitude and 1. When the fade-out applies, it becomes the smaller of (framesLeft - 1) * offMagnitude and its current value. The R, G and B channels are then scaled by it and rebuilt opaque, and the colour is written back into inputVectorsAndColors.Colors in place. The only problem is the spelling "multipler". It is a local, so renaming it to "multiplier" in its declaration, in both Math.Min assignments and in the Color.FromArgb call touches nothing outside this method. The arithmetic, the byte casts and the order of the fade-in and fade-out stay exactly as they are.

I am doing the same tidy-up elsewhere. In the Riya driver, num_ch becomes deviceCount. In the Moncha projector, num and num2 become x and y. In PointColorBuffer, COUNTDOWN becomes pointCount, and its redundant double cast is dropped because Distance is already a double. None of these are fields, so no callers change. A test should confirm the fade output is unchanged. For example, with a 20-frame fade, frame 0 should be black and frame 10 should be at half brightness.